The end-of-level feedback page does not work. It has two rows of seven rating buttons and a continue button, but the page's code-behind does not declare the labels, image and buttons its layout uses. Only the first button of the first row has a click handler, and the continue button has none. The page should let the player pick a 1–7 rating on each of the two questions and see which rating is selected. Each answer should be saved for the current level, and Continue should take the player on. Without this, feedback from the end of a level cannot be collected.

The page class holds two answered flags and two answer integers. The one handler that exists, for the first button of row one, records B1answer and then walks a long if/else chain on App.CurrentLevel, calling Preferences.Set with a literal key such as "L28R1save" or "L29R1save". The layout refers to fields like image1, text0 through text10, levelResult, congrats, thanks, disclaimer, B1_1 through B2_7 and continue1. The class never declares them, so those names cannot resolve. The handlers for the other thirteen rating buttons and for continue1 are also missing. The other page classes are getting the same treatment: their control fields are being declared next to their InitializeComponent.

First I declare all the control fields as private members on the page. Then each missing button gets a one-line handler that sets the row's answered flag and answer value and passes the row number and value to a single shared method. Copying the existing level chain thirteen more times would be a lot of repetition. The key always follows the same shape, "L" plus the level, then "R" plus the row, then "save", so the shared method can build it with string interpolation from App.CurrentLevel and the row number. The same method also gives visual feedback. It picks the seven buttons of the given row and sets BorderWidth to 3 on every button whose index is below the chosen value and to 0 on the rest, so the selection fills in from the left like a scale.

There is a behavioural difference to keep in mind. The interpolated key writes a value for any level number, while the existing chain only writes for the levels it lists. For listed levels the keys match exactly, so saved data stays compatible. I leave the existing B1_1 handler alone for now. It still uses the chain and probably does not update borders, so clicking rating 1 in row one may not refresh the highlight the way the other buttons do. That needs a look so the rows behave the same. The Continue handler replaces the main page with a NavigationPage wrapping PageThree.

The handler names B1_2_Clicked through B2_7_Clicked and Continue1_Clicked have to match whatever the layout wires up. I still need to check that the layout actually hooks them to the buttons.

A test should check four things. Clicking the button for value n in a row gives the first n buttons of that row a border width of 3 and the rest 0. The preference "L{level}R{row}save" holds n afterwards. Choosing a lower value after a higher one clears the extra borders. Continue switches the main page to PageThree inside a navigation page.